The SQL Server name-handling class does not support all the name operations the shared interface now requires. It needs to compare names with or without regard to case, quote a name as a script would write it, and strip enclosing brackets or double quotes. Code elsewhere, probably the test-support UI, relies on these operations.

The shared name interface now declares a case-optional Compare, a Validate that takes a plain bool for quoting, and ClearQuotes. The SQL Server implementation has none of these yet, so it will not satisfy the interface. For Compare I use ordinal comparison and pick OrdinalIgnoreCase or Ordinal from the flag. I avoid culture-aware rules because identifiers should not change meaning with the current locale. Validate just maps the bool onto the existing options-based overload. Quoted passes ValidateOptions.Quoted. Otherwise it passes ValidateOnlyAlphabetAndNumeric together with CheckForReserved, so quoting happens only where needed. This way I do not duplicate the quoting logic.

ClearQuotes handles both bracket and double-quote forms. It undoubles the escaped closer, so ]] becomes ] and "" becomes ", which for brackets is the reverse of what Quote does. Null input, text shorter than two characters, and text whose first and last characters do not match as a pair all come back unchanged. Tests should check that [a]]b] gives a]b, that "a""b" gives a"b, and that an unquoted name comes back as it is. They should also show that the ignoreCase flag actually changes the result of Compare.